The date and notes handling in SqliteClinicRepository is hard to read. It uses a hand-counted column array, negated null checks with casts, and a chain of throwaway locals when it binds the next-appointment parameter. A maintainer adding a column to the creation list also has to keep a fixed array size in sync by hand. I want these spots to read plainly and be easier to extend. Reading and writing the next-appointment date and the notes value must behave exactly as it does today, including NULL handling and the fallback notes string.

The column list used when creating the table is declared with an explicit length of 7. The comment above it invites people to add entries, so anyone adding one also has to bump the number or the build fails. Letting the compiler infer the length from the initializer removes that friction and keeps the same seven entries. The tuple-returning reader is harder to follow than it needs to be. It tests `!reader.IsDBNull(...)` and wraps the parsed date in `new DateTime?(...)`, and it names the notes value `item`. I want the positive `IsDBNull` check first, returning the fallback string or null in that branch, and the name `notas` so the meaning is obvious. The same cast noise appears where `ProximaCita` is built from `text`. In the parameter binding, three locals (`parameters`, `str`, `proximaCita`) exist only to feed a single `AddWithValue` call.

Dropping the casts relies on target-typed conditional expressions. A conditional mixing `null` and `DateTime` gets its type from the `DateTime?` target, whether that is the tuple return or the property. The `string` vs `DBNull.Value` branch gets its type from the `object` parameter of `AddWithValue`. That needs C# 9 or later, so I still need to confirm the project's language version before relying on it. I'm keeping `DBNull.Value` rather than passing null, since the existing comment explains why a plain null is not enough. The format string from `StringTable.GetString689()` stays the same.

Behaviour should not change at all. A test should round-trip a note with and without `ProximaCita` and check the stored value is the formatted date or SQL NULL. It should also read back a row with NULL notes and confirm the fallback string appears. Finally, it should confirm table creation still produces the same columns.